When task generation from a standard file fails, the rollback undoes only the deletes of J-created rows. The version-specific migration run earlier in the same routine (the 2014/2015 branch and whatever follows it) stays committed. The database is then left half-migrated with no generated tasks. A failed generation should leave the database as it was before the import started.

Right now the routine drops and recreates the snapshot tables, such as std_tasktype_temp, through HelpClasses.RunSQLCommand. It then runs the version-dependent migration keyed on snsversion.Substring(0, 4). Only after that does it call formactiveconn.BeginTransaction(), just before the deletes from std_taskproc_det_values and the related tables. When GenerateTaskFromStandard fails, formactiveconn.Rollback() covers only those deletes, so the migration changes persist.

I will open the transaction right after the snapshot statements instead. I can't start it any earlier, because a create table commits implicitly and would end the transaction anyway. The snapshots are a backup and are meant to stay. Then I remove the later BeginTransaction so I don't begin twice. I also need to check that the migration statements run on formactiveconn and not through HelpClasses, which probably uses its own connection. If they don't, the rollback won't reach them, and any DDL among them would also commit early.

A test should force GenerateTaskFromStandard to fail for a 2014/2015 file and confirm that the migration's effects are gone while the snapshot tables remain. I'll also update the comment near the rollback.